Importing a file whose header lacks the "codigo" or "ex" column, or which has short or blank lines, makes the whole import throw. The import should skip lines with no usable NCM code, treat a missing Ex as empty, and process the remaining lines normally.

Right now the loop reads valores[posicaoEx] and valores[posicaoCodigo] to look up the record through getByNcm before any of the per-field guards run. If either header column wasn't found, the position is presumably negative, and on a short line the index is past the end. Either case throws and aborts the import, even though the later field copies are carefully guarded.

I want to guard these two reads in the same way as the field copies. A line is skipped when posicaoCodigo is negative, when the line is too short to hold it, or when the code is empty, because without an NCM there is no record to look up. For Ex, a missing column or a short line falls back to 0, and the existing rule already turns that into an empty Ex. So it matches a plain NCM record, the same as "0" or "". Moving the lookup after the field guards would not help, because the guards need obj. Tests should cover a header without "ex", a header without "codigo", a line cut off before the code, and a blank code.